The security editor base in the PMU editors has no constructor that takes a page and a parent control, so the security editors built on it cannot be created the same way as the other PMU editors. Its tab captions show fixed designer text instead of localised strings. There is also no shared way to show only the logs a meter variant actually keeps: A1140-03 logs, A1700 PPP logs, the option board battery log and EVVANIX programming. Users see grids for logs their meter doesn't have. The editor should open correctly, use localised captions, and show only the relevant logs.

Right now this half of the partial `ECSecurityEditorBase` class holds only designer fields such as `components` and the `dgcCol1` column. It has no constructor, no load handling and no behaviour. It also imports `CommsDNA`, which nothing I am about to write needs, so I will drop that using. The class derives from `ECPMUEditor`, and every editor of that kind is built from a page and a parent control. So the first thing I need is a constructor taking `IEPage` and `Control`, passing them to the base and then calling `InitializeComponent`. I am also declaring two extra text box columns, `dataGridViewTextBoxColumn1` and `dataGridViewTextBoxColumn2`, because the designer part probably refers to them. I should confirm that in `InitializeComponent`.

For the captions, the tab pages carry English text from the designer. The localised strings already sit in `ELSecurityCommon`, so on load I assign each `tbp…` page its `Text` from there. I could instead move the text into resx files per culture, but the rest of the editors read captions from these resource classes, and doing it in one handler keeps all the captions in one place. Some labels are shared across meters: the A1140 and A1700 current status, miscellaneous, other, phase power and programming tabs use the same string. Reverse run is different, because A1700 has its own `ReverseRunA1700TabLabel`. I need to check that the handler is actually hooked to the editor's Load event in the designer code. If it isn't, the captions will quietly stay in English.

The main need is variant-specific visibility. I am adding small protected methods rather than one method keyed on meter type. The derived editors, or the code that populates them, already know which variant they are showing, and each of these flags comes from a different source. For A1140-03, the invalid password attempt grid and the internal battery life warning grid are shown or hidden together with their header panels. For A1700 PPP there are two sets covering power fail, reverse run, transient reset, ASIC and voltage imbalance. One set shows start and end times and the other is plain. They must be mutually exclusive, so I toggle one array to the flag and the other to its negation. That way a grid can never be left visible in both states.

The current security PPP setter simply delegates to the historical one, since both show the same logs. The option board battery fail log follows its own flag, which covers PPP meters other than the China variant. Deciding that flag is the caller's job, not this method's. For EVVANIX, its programming grid and header replace the A1700 ones, again as an exclusive pair.

The CoP2 setter stays empty on purpose. CoP2 meters differ only in the input module status rows, and the editor adds those rows itself. I still want the method, so callers can treat every variant the same way, and I am documenting why it does nothing. One more thing to check: every grid and panel named here must exist in the designer part with exactly these names. The PPP power fail header is `pnlPowerFailA1700HeaderPPP`, while its siblings have no "Header" in the name.

A test should pin down a few things. After load, each tab's text should equal its `ELSecurityCommon` string. For each state setter, calling it with true and then with false should flip every listed control as expected. Above all, the PPP and plain A1700 grids, and the EVVANIX and A1700 programming grids, should never be visible at the same time.